The child's cash price property on `PlanilhaCusto` is spelled `ValorVendaVIstaCrianca`, with a stray capital "I". None of its sibling cash-price properties are spelled that way. The odd casing is easy to mistype and looks like a bug to anyone reading the code. It should follow the same naming as the rest, and every caller should keep working after the rename.

In the view, the price table is built by chaining `linha(...)` calls, one per passenger type. Each call takes a label, the total cost, the sale price and the cash sale price. Every row reads a property named `ValorVendaVista...`, except the "Criança" row, which reads `ValorVendaVIstaCrianca`. That spelling is inconsistent with the others, and it exists only because the entity property itself is spelled that way. I am renaming the property on `PlanilhaCusto` to `ValorVendaVistaCrianca` rather than adding an alias next to the old name. An alias would keep the misspelling alive and leave two names for the same value. The getter body stays untouched, so the computed value does not change.

Since it is a rename, every reference has to move with it. This view is one of them. Other views, reports or any data binding that uses the property name as a string probably need a search too, because the compiler will not catch string bindings. A quick check that the "Criança" row still renders the same cash value is enough to confirm the rename.